The first-entry tutorial tests cannot play the opening voyage the way a player does. The player commands reach only GUI windows, so nothing in the tutorial scene can be touched. The test for the scene's skip button has to find the button itself and call PlayerTap on it. The sailing step, where the ship moves to wherever the sea is touched, cannot be driven at all. The tests should sail the ship by touching the sea at its destination and press the skip button through the ordinary player commands, so that they exercise what a player really does.

Today the tutorial tests handle talks and taps through game.Player.Execute, but the skip button is found with FirstEnterScene().transform.Find("skipBtn") and tapped through PlayerTap. That works, but it goes around the command path that most other tests use. That path is probably where hit-testing and addressing are checked. The voyage between the first talk and the battle depends on a touch on the sea. No command reaches the scene's MoveDestination object, so the flow never gets a touch the way a player would give it. I want the tests to address the scene by name, as in TeachFirstEnterGame/skipBtn and TeachFirstEnterGame/MoveDestination, with the same tap, and with a touch for the sea.

In the main flow I touch the destination only while exactly one talk has been collected, and only on every 30th frame, since the ship needs time to sail after each touch. I check that the reply starts with "touched" rather than matching it exactly, because the reply probably carries detail beyond the verb. The skip test asserts the exact "tapped TeachFirstEnterGame/skipBtn" reply, the same shape as the talk button's reply, and then checks that the marker file is written and that the game reaches port without a battle window. The last test loops toward the battle window. There I touch without asserting, because MoveDestination may not be present on every frame of that loop.

Once the skip test no longer uses FirstEnterScene, I need to check whether that helper is still used anywhere. If not, it should go. The command layer also has to resolve scene roots, not only windows. It probably has to handle other cases too: siblings with the same name picked by a number suffix, and a slide for buttons that answer only a touch that slid. Those changes touch other tests, so they need a look as well. The tests should pin down that the voyage finishes because of the touches, that the battle still happens, and that the skip still goes to port.